The Sqlite manager's trace logging of SQL statements goes through several differently named logger members, such as Log, Logger, DebugLog and DebugLogger, depending on the file. Every SQL trace message should go through one debugger reference, so that logging behaves consistently and is easier to maintain.

In this partial class, the table-creation path builds a "CREATE TABLE ... AS" statement. It checks Log for null and, when Log is set, writes the command text at Trace importance with carriage returns shown as the literal text \r. The sibling partial files do the same kind of thing through Log, Logger, DebugLog or DebugLogger. Either several members probably point at the same debugging sink, or some of them are never assigned, in which case tracing silently drops out in those paths. I want a single _Debugger field that every path checks and calls. The null guard stays, so nothing is logged when no debugger is attached.

The message text and escaping stay the same in each file. Only the reference changes. After the swap, the old Log, Logger, DebugLog and DebugLogger members need a look for remaining uses, and probably removal. A test should attach a debugger and confirm that the CREATE TABLE statement reaches it at Trace. It should also confirm that a null debugger doesn't throw.